When I load a full-page image with the filter button and answer "No" to the underlay prompt, the "画像全面" row shows the wrong bottom coordinate. It keeps a stale value from the last rectangle I drew instead of the page edge. For an A4 page the row should read 0, 0, 210, 297 mm.

After a full-page image loads, the code fills the four coordinate spinners from RenderX, RenderY, RenderX2 and RenderY2. Those fields are not stable while the spinners are being set. Setting numericUpDown3 probably fires a value-changed handler that recomputes RenderY2 from numericUpDown4, which still holds the old value, so the stale bottom edge gets written back before numericUpDown4 is assigned. The test currently checks only X2 for this reason. Drawing a box such as 10,20,60,50 first makes the leak easy to see.

I would rather not reorder the assignments or suppress the handlers. Instead I'll take the values from sources the handlers don't overwrite: img2.Y for the top, and BaseW and BaseH (probably the page extents) for spinners 3 and 4. The sibling form does the same thing with RenderImage.Y. numericUpDown1 keeps RenderX. The tests should now expect 297.0mm in the row, including the case where a box was drawn just before the load.